In a networked level there is no way from the console to make the partner's game bring its character into play. Testing two-player sessions needs a console command that makes the partner spawn its own character at its spawn point, as it would do through Network.Instantiate.

Today the console's network commands can report the server time and list the network views with their object, id and owner. Nothing lets me act as the other machine and put its character into the level. I want a "spawn" command. It first checks whether a level is loaded and prints "no level is loaded" if not. It asks GameLogic.Current which character is the remote one. Among the SpawnPoint objects it picks those for that character that are not editor spawns, and takes the one with the highest Priority. If no point matches, it falls back to Vector3.zero. Then it has EngineHost.RemoteInstantiate create the character prefab there, so the result looks like an instantiation that came in over the network rather than a local one. After that it steps one frame so the new object settles.

Scenes.SceneView no longer hands out a view ID itself, so remote-instantiated objects probably get their IDs some other way. That part still needs a look. A test should check that the remote character appears at the highest-priority non-editor spawn point, and that the command does nothing useful without a level.